Looking up pool settings, UI pages, levels and ad platforms by name or type goes through predicate lambdas that allocate garbage on every call, including on hot paths like taking an object from the pool. These lookups should stop producing per-call allocations and still return the same results.

GetObjectForType dequeues a free object when the queue for the type is non-empty. Otherwise it creates one from the PoolItem found by System.Array.Find with a lambda that captures the type parameter. Because a parameter is captured, the compiler probably allocates the closure when the method is entered, so even a pool hit makes garbage. That defeats the point of pooling and adds GC spikes during play.

I will move the search into a private GetPoolItem that loops over poolItems and returns the first match, or null if none matches. That is what Array.Find returned before, so CreateObject gets the same input in every case. A cached dictionary keyed by type would also work. But poolItems is small and the plain loop keeps the code close to what it was. The same loop form goes into UIHandler.ShowPage, LevelsController, LevelManager and AdGlobalManager. The loop in LevelsController does not reset currentLevel when no level matches, and that still needs a look. I will also drop the header comment here. A test should check that a pool miss creates an object of the requested type, that a pool hit makes no allocation, and that the on-field count still goes up by one.